The object-type identifiers (eTypeObject, csiComponent.csiType, eiEntityName) cannot be passed where the component API expects an integer type code, such as getObjects, getDataCount, fillStringList, csiObjectEvent or csiType(). So every call site, comparison and switch label in the pluviale, canale pluviale, antincendio and area colante classes needs an explicit (int) cast. The result is noisy and easy to get wrong. I want these identifiers to be usable directly as integer type codes everywhere they appear, with exactly the same numeric values and behaviour, so that the casts can go.

Today the type identifiers are probably enums, while the whole component layer speaks in plain ints. csiType() returns int. getObjects, getDataCount and getObject take an int type. csiObjectEvent takes and stores ints, since ot_type_event is compared and switched on as an int. getTipiRecapito builds a List<int>. Local variables such as objType and sgtype are declared int. Because of this mismatch, every use in the canale pluviale class carries a (int) cast: in init, csiType, the recapito list builder, getListener, onEvent and the area-summing loops. The sibling classes have the same pattern.

One alternative the code suggests is to go the other way and make the API take the enum. I reject it. It touches every signature in csiComponent and the csiObjectEvent fields. It breaks the int arrays passed to getElementoByLinkName and the List<int> of recapito types. It also forces casts back in wherever a type code comes from stored data. The type code is really an integer key, so I would rather make the identifiers integer constants under the same names. Then eTypeObject.esob_pluviale and friends read the same at every call site but are already ints.

Switch statements are the part that needs care. The case labels in onEvent must stay compile-time constants, so the members have to be const int and not static readonly. Otherwise "case eTypeObject.esob_pluviale" stops compiling. onEvent also filters with objEvent.ot_type_event >= eTypeObject.esob_pluviale, which depends on numeric ordering. So each constant has to keep exactly its current value, and none may be renumbered or reordered in passing. The pluviale class compares ot_type_event with == against the pozzetto type before switching, and that only needs the value to be preserved.

There are things I lose by leaving enums behind: ToString() giving the member name, Enum.Parse, Enum.GetValues, and type-checked parameters. I still need to search the project for any place that relies on those, such as logging, serialization of names, or reflection over the members. Those sites would need their own handling. Any method overloaded on the enum type versus int would also change resolution, and that needs a look too.

The same cleanup reaches beyond this file. The pluviale, colonna montante antincendio and area colante classes all drop their casts in the same way. In the area colante class, component.getTerritorio() is cast to csiTerritorio before it is assigned to territorio. I intend for getTerritorio to return csiTerritorio directly so that cast can go as well, which means adjusting its declaration in csiComponent. Every other file that still writes (int)eTypeObject.x keeps compiling, since casting an int to int is harmless. Still, I want to sweep them so the code stays consistent.

A test should pin down a few things. Each identifier must keep its previous numeric value. getObjects(eTypeObject.esob_canale_pluviale) must return the same objects as before. The recapito list for a canale must still start with "(non assegnato)", include pluviali, other canali, scarichi and pozzetti, and exclude the canale itself. A changeProperty event on a pluviale's "Nome" must still rename a Recapito of the form "Pluviale.<old>" to "Pluviale.<new>". The area sums over massetti, falde and impluvi must also be unchanged for a sample project.